Navigating to a syllabus event fails when its event ID is larger than a 16-bit integer can hold: the ID parsed from the object string overflows and an exception is raised. Syllabus event IDs of any normal integer size should resolve to their syllabus position so users can reach those events.

In two places, sEventIDpart is parsed with System.Convert.ToInt16 before it is passed to WhatSyllabusPositionIsThisEventID. One is the branch that computes iPositionOfThisEventID and checks it against 1. The other is the go-to path, which takes Substring(7) of sObjectToGoTo and then gets the syllabus ID from GetSyllabusIDofSyllabusEvent. ToInt16 throws an OverflowException once an ID is above 32767. As event IDs grow past that, these calls break, even though the receiving parameter is probably a plain int. The fix is to parse with System.Convert.ToInt32 at both call sites. This matches the int the method probably expects, and it keeps the error behavior for input that is not numeric.

It is worth checking whether GetSyllabusIDofSyllabusEvent or other code in the file also narrows event IDs to Int16, since those would fail the same way. A test should navigate to an event whose ID is above 32767 and assert that the correct position comes back without an exception. Small IDs should still resolve as before.